On the whiteboard zoom panel, the + and − buttons only swap which one can be pressed; the module behind them never gets bigger or smaller. People who need larger text and pictures get nothing from the buttons. I want + to actually enlarge the loaded module's canvas by one step and − to return it to its normal size. A zoom must not outlive its context. Closing the zoom panel, or moving to another module, should leave the module at normal size, with + available and − not.

Right now `WhiteboardInteraction.ZoomPanelAction` only sets `zoomStepCounter` back to 0, and its summary says as much. Nothing on screen changes. The current test, `TheZoomIsResetOnlyOnTheWayDownAndBeforeAModuleLoads`, gets around this by writing `zoomStepCounter` directly and then checking that it survives opening the panel. It then checks that the counter is cleared on closing and after `LoadSceneById(2)`. That tests a number that means nothing to the player.

The plan is to make + and − real. The action needs the loaded module's root canvas, so `GameStarter` will find the `Game_canvas` root of the first module and store it in `SceneDetails.GameCanvas`. The zoom is two-state. From step 0 the canvas `localScale` is multiplied by a fixed 1.5 step and the counter goes to 1. From step 1 the scale is divided back and the counter returns to 0. Both paths then call `TogglePlusMinnusButtons`. Dividing back, rather than setting the scale to one, keeps any canvas that does not start at unit scale correct. I considered scaling the camera or the panel instead, but the module canvas is what the player wants enlarged.

Two edge cases need care. Closing the panel while zoomed must undo the scale, not just zero the counter, and it must put the buttons back to + enabled and − disabled. Loading a module while zoomed has to reset the counter and hide the panel. Later loads also have to point `SceneDetails.GameCanvas` at the new module's canvas, probably in GameMaster; that still needs a look. The tests should drive everything through real clicks: ZoomIn gives a canvas scale of exactly 1.5, and ZoomOut returns it to one with the buttons swapped. Starting at module 4, zooming and then clicking Next should land on `Lesson2.unity` at unit scale with counter 0 and the panel hidden.